In the deck editor, a rarity filter with nothing selected hides every card, and the editor starts in exactly that state, so the cards table opens empty. An empty rarity selection should show cards of all rarities, the same as All does.

In CardsCollectionData2, Passes decides a card's rarity by masking _rare against the bit 1 << card.rarity. When _rare is zero, that mask is always zero, so every card fails the rarity test regardless of the type filter. FilterRare is a [Flags] enum whose members are Common = 1 through Legendary = 16 and All = 31, so zero is not a named value. It is probably just the default the deck editor starts with, before the user picks any rarity. I want that empty state to pass every rarity.

I could make the editor start with All instead, but then any other caller that leaves _rare at its default would still show nothing. Handling it in Passes, by treating _rare == 0 as "no restriction", covers every caller. The type filter stays as it is: it still passes on FilterType.All or on a matching bit. I'll note the meaning on the enum. A test should check that _rare of 0 and _rare of All accept the same cards, and that a single flag still excludes the other rarities.